The volume and language chosen with the Settings panel's controls do not survive a restart: the sounds slider and the language toggle do not seem to persist. After setting sound volume to 0.3 and choosing French, the next start should bring both back, with French loaded and the controls showing those choices again.

UISettings keeps its own static copies of volumeFX, volumeBG, showInstructions, defaultLanguage and fasterRender, with their own starting values (showInstructions false, where GUISettingss starts it at true). PlayIntroSound loads the saved preferences into GUISettingss, and GUISettingss is described as written by GUINavegation, so it is probably the copy that gets saved; what the panel's slider or language toggle changes stays in UISettings and never reaches what is stored or read at the next start. That split is the cause. I could repoint every use inside UISettings at GUISettingss, but turning the five fields into static properties that get and set the GUISettingss values keeps all existing call sites, including any in other scripts, compiling and makes GUISettingss the single source.

A property cannot be passed by ref or out, so any such use of these five needs a look, and GUISettingss must actually have a fasterRender field, which I still need to check. The panel will now start from GUISettingss's defaults, so showInstructions flips to true before any preference loads. PlayIntroSound should also load the language when it reads it, so French is in effect after restart. The test should move the SlideSoundsVolume slider and the ButtonFrench toggle, restart in the same home, and assert the volume is 0.3, the loaded language is French, and both controls show those values with no errors logged.